The mock scene builder's hierarchies no longer match what the panel scripts expect. Reward toggles still carry a "title" label, where a "check" image is now wanted. The "mask" is a bare transform with no Image or sprite. Driving these panels in the harness then probably fails on missing objects or components.

Right now each reward item is built as a Toggle with a "title" label holding the piece-count text, then a "bg" holding the piece images and a "cards/count" label. The panel script probably looks up a "check" child, likely as the toggle's graphic, and no longer uses the title. So I'll drop the label and add a "check" Image in its place, leaving the bg, pieces and count untouched. The mask is worse. It is only a RectTransform from Tr, so any code that fetches an Image on it or reads its sprite probably ends up with a null.

An Image with no sprite would still leave sprite null. That is why I'll create a small 100 by 100 texture and build a sprite from it, with the pivot centred. Then t.mask takes the transform of that Image, so the field keeps its RectTransform type. I still need to check which other fields the panel reads off the mask. A test should open the panel in the harness, toggle the reward items and make sure nothing throws on the check or the mask.